When a player tries to buy something, such as hiring a mercenary, without enough premium currency, nothing tells them. The purchase should open the out-of-currency dialog instead, say where they were buying, and take no currency. Otherwise a failed premium purchase looks like a bug.

Today DialogManager only opens screens it is asked to, directly or through its queue, where each queued screen waits until no screen is open. Nothing in it reacts when a premium purchase falls short. SVEngineNotifications is getting a NeedMorePremiumCurrency event carrying the item name and the source of the purchase, and there is now a dialog that shows the out-of-currency message. The simplest owner for the link between them is DialogManager. It subscribes in Awake, unsubscribes in OnDestroy so a destroyed instance leaves no handler behind, and opens the dialog with the source and item and no close callback.

I could have each purchase site open the dialog itself. A single subscriber keeps the callers to raising the event. I open the dialog at once rather than queueing it, because the player should see it right after the failed attempt. The test should hire a mercenary with too few gems and check three things: the dialog is open, the hire did not happen, and the gem count is unchanged.